When the material detail view is opened for one product and then for another, the variation grid keeps the earlier product's entries, which pile up with each visit. The favorite-change handler also keeps firing after the view closes. While the hero image reloads, the order button is still visible and can be used. Each visit should show only the current product's data.

The grid-building method hides GridContent and GridTitle but never clears what was instantiated under GridContent on an earlier visit, so variation rows from a previous product stay and new ones are added next to them. I'll walk the children backwards, so removal doesn't shift the indices still to visit, and destroy each one. The exception is the child that holds VariationsTableHeader: that header is a fixed part of the layout, and the IsChildOf check keeps whichever child contains it. I detach each child with SetParent(null) before Destroy, because Destroy is deferred and a layout pass or childCount read in the same frame would still see the old rows. Rebuilding the list in place would leave stale rows whenever the new product has fewer variations, so clearing is simpler.

Also, the view subscribes HandleFavoriteStateChanged to FavoriteButton.OnFavoriteButtonChanged, probably when it activates, but WillResignActiveView never unsubscribes, so the handler fires while the view is inactive and adds up on every visit. I'll unsubscribe there. In the image-refresh path I'll hide OrderButton with the loading indicator. Whatever shows it again on success still needs a check. A test should open two products one after the other and assert that only the second one's rows sit under the header, and that toggling a favorite after leaving doesn't call the handler.